On the game explanation screen, pressing the Android back key (Escape) does nothing, even on the last page where the on-screen Back button returns to maze selection. Users expect the hardware back key to behave like that Back button there. Elsewhere in the explanation the back key should still do nothing.

Each frame, MyRoot's update tracks the back key as m_BackButtonPrv and m_BackButtonNow, with Escape standing in for Android's back key. Nothing reacts to that state while the explanation panel is up. I want a fresh press, meaning the previous value 0 and the current value 1, to leave the explanation, but only when glb.m_GameCond_ActiveExplainExit is 1 and the SCENE_GAME_EXPLAIN panel under "Camera/Anchor/Panel All/" is active. Then I call ChangeScene(Scene.SCENE_MAZE_SELECT), which is probably what the footer Back button leads to. I'm assuming that flag is set only on the last page, but that still needs a look. Checking the panel's activeSelf keeps a stale flag from firing in other scenes.

The test should pin down three things. A back press on the first explanation page leaves the GameExplain panel shown. On the last page it lands on MazeSelect with the check marks kept. Back inside a game still opens the surrender footer and is not taken over by this new handling.